Several test projects that exercise a site through its run.sh (nginx in front of fastcgi-mono-server4 on 127.0.0.1) each carry their own copy of the same setup code. That code finds the site folder, picks a free port pair, copies the site without App_Data, starts run.sh and stops it again. The copies have already drifted apart: one retries 50 ports and another 100. The catalogue upload test should keep doing what it does today, but without its private copy of this setup, so that every site-backed test starts and stops its host the same way.

Right now `CatalogueUploadTests` does all of this itself. `FindSiteFolder` walks up from the base directory until it finds stubs/FenreTix_WebBonesSite/site with a run.sh. `IsFree` and `FindFreePorts` try random ports between 20000 and 40000 until both `port` and `port + 1` bind on loopback. `CopySite` copies the site into a temp folder named with "due-webshop-test-" and a GUID, skipping App_Data. The test then builds a `ProcessStartInfo` for `sh run.sh <port> "<copy>"`. In its finally block it sends `kill -TERM` to the shell, since TERM lets run.sh stop nginx and the FastCGI server, waits up to 10000 ms, and deletes the copy. `SyncCycleTests` has almost the same code, and so does the upgrade server's `SiteTests`, which uses a different folder and a 50-try loop.

The root problem is duplication, not a bug in any one copy. I'm pulling this into a shared `SiteHost` class in `Due.Tests.Shared`, linked into each test project. Its constructor picks the port pair and starts run.sh, and it exposes `Port` and `BaseUri`. `FindSiteFolder(params string[])` and `CopySite(source, prefix)` are static helpers, and `Dispose` stops both servers. A base class for the tests would also work, but xUnit collections and the unrelated test classes make composition simpler. `IDisposable` lets the `using` block own the host's lifetime, so the hand-written kill and wait go away.

In this test the host is built as `new SiteHost(siteFolder, site)`. run.sh still comes from the found folder, and the temp copy is what gets served. This keeps today's argument order: port first, then the quoted copy path. The optional second argument lets callers that serve the original folder pass null. Per its summary, `Dispose` stops both servers, probably with TERM as before, but I still need to check how it waits. There is one ordering change to look at. The finally block that deletes the copy now runs inside the `using`, so `Directory.Delete` happens before `Dispose` stops the servers. Before, the kill and wait came first. I need to check whether the servers hold files in the copy or write into it while it is being deleted.

The shared loop tries 100 ports, so the upgrade server tests get more attempts than before. The error text now builds the folder from the path parts, which gives the same message on Unix. `SyncCycleTests` keeps its own `CopySite` wrapper because it also seeds Downloads/Master.bak, but it calls the shared helpers. The using directives for `System.Diagnostics` and `System.Net.Sockets` go away here. `System.Net` and `System.IO` stay because other code in the file still uses them. Each test project needs the shared file linked in, which I still have to do in the projects not listed.

For tests, J24 itself is the check. The uploader has to log in and send a category and a product through `host.BaseUri`, exactly as before. After it runs, no nginx or FastCGI process should be left on the chosen ports. Running the sync and upgrade server suites too confirms the shared host behaves the same for all three sites.